Several raw CSV row classes have clipped, misleading names. The scene table's row type is called EneCsvRaw, the dress table's is DreCsvRaw, and the settings row's is EttingCsvRaw. These names hide which table each class maps. The goal is for each type to be named after its table, with callers and tests still compiling and still passing.

The CSV row classes are plain field holders. CsvParser.LoadCSVObjectMap fills them by matching column names, keyed here by "sceneId". The scene row class is EneCsvRaw, and SceneCsv inherits from it. The settings row base is EttingCsvRaw, and the dress row is DreCsvRaw. These names look like the leading letters were dropped, so nobody can tell which table a class belongs to. I am renaming them to SceneCsvRaw, SettingsCsvRaw and DressCsvRaw. I am not adding aliases or wrapper subclasses, because the parser binds by field name and the class name does not matter to it.

Every reference has to move with the rename: the SceneCsv and SettingsCsv base classes, the comment on the SettingsCsv copy constructor, and this parser test. Other places that use these types still need a search. The test should keep pinning the same scene row values: sceneRes "maincity", the quoted birth coordinates "0,0,0", and an empty CsvParser.GetError.